The "clear all" command only empties the current selection, yet users expect it to wipe the whole workbook: every sheet's contents and formatting. It also needs to be undoable in a single step, so one undo restores everything. The "全部" entry in the cell context menu should keep its present behaviour and clear only the selected range, as the other "清除" entries do.

Right now `ClearCellAll` just calls `Clear(15, true)`. That is the same selection-scoped helper the text and format items use, only with all the flag bits set, so anything outside the selection survives. The context menu's "全部" item is wired to `ClearCellAll` too. If I repurpose the method, I first have to point that menu item straight at `Clear(15, true)` so the right-click behaviour stays range-scoped.

For the new behaviour I call `_cell.SaveUndo()` once, up front. Then I loop over `GetTotalSheets()` and run `ClearRange(1, 1, GetCols(sheet) - 1, GetRows(sheet) - 1, sheet, 15)` on each sheet. One undo snapshot around the whole loop keeps restoration to a single undo. Going through `Clear` per sheet would work on the selection and probably handle undo on its own, so I avoid it. I start at index 1 and end at count minus one on the assumption that row/col 0 are headers. That assumption is worth a look. Afterwards I raise `OnCellFormatChanged` so listeners refresh.

The test should set text in two cells, one outside the selection, and send `ClearAllCommand`. Both cells should then be empty, and a single `UnDoCommand` should bring back both values.